The sprite attribute kinds passed to mLayout.setSpriteAttribute have grown into many overlapping variants. They should shrink to a small consolidated set, and every caller should move over. That includes the music information window's vertically flipped background, so it keeps rendering the same way.

In MusicInfomationWindow the panel background is built from Setting.MusicInfomationWindow.Background. It is passed to mLayout.setSpriteAttribute with SpriteType.Fixed and a vertical flip. With the enum being consolidated, Fixed probably no longer exists, so this call has to move to whichever remaining kind matches its behaviour. Going by how the other callers are being moved, Tile backgrounds fold into TileTileTile, Rail and Tiled sprites into BarTile, and placement-only kinds such as Origin, Top and ThreeD into None. The background is a full-panel image, so TileTileTile is the fit. I keep the Flip.Vertically overload and the rest of the setup untouched.

I should still check inside setSpriteAttribute that TileTileTile does what Fixed used to do for this sprite's sizing. I also need to make sure no other caller still references a removed enum member, because the build won't compile until all of them are moved. A useful check is opening the music information window and confirming the background size and the vertical flip look unchanged.